StrikeSpec and DeployableSpec each keep their own private copy of the same settings descriptor: JSON name, fallback, inclusive range, setter and whole-number flag. The two copies differ only in which spec the setter writes to. That lets them drift apart. I want one shared definition that both specs read their settings through, with parsing behaviour unchanged.

Today StrikeSpec has a private readonly struct Field whose Set is an Action<StrikeSpec, double>. DeployableSpec declares a second private Field with identical members, but its Set is an Action<DeployableSpec, double>. The only real difference is the spec type, so I'll make StrikeSpec's struct generic, Field<TSpec>, and raise it to internal so the other class can reach it. Then I'll delete DeployableSpec's copy. A base class or an interface over both specs would be heavier, and it would push the setters through a shared type that neither spec needs.

To keep the existing helper code untouched, each file gets a using alias. Field maps to StrikeSpec.Field<StrikeSpec> in one file and to StrikeSpec.Field<DeployableSpec> in the other. Factories like Scale_ and Work then keep compiling as they are. The spec parsing tests should still pass unchanged, including the ones that refuse a field by name and check range and integer handling. It is probably worth checking that a deployable field out of range is still refused under its name.